The decoder handles only a single FAST message that starts at byte 0 of an array. Our feed sends datagrams that carry several messages, each preceded by a 4-byte sequence number, and there is no way to step through them and get each sequence number with its message. Decoded messages also carry a hard-coded "0" instead of the template id they were decoded with. Templates that use the "const" operator need checking against the constant operator class. I want a whole datagram decoded message by message, in order, with its sequence numbers, while single-message decoding keeps working.

Right now `Decode(byte[] fast)` always starts at offset 0. It reads the presence map with `pmap.Init(fast, 0)`, then reads the template id through a `MemoryStream` and hands the rest to `tpl.Decode`. The offset that `tpl.Decode` returns is thrown away, so the decoder never learns where the message ends and cannot continue to a following one. The message is built as `new FixMessage("0")`, so the caller cannot tell which template produced it. The factory's "const" case constructs `ConstOperator`, but the constant operator class is `ConstantOperator`, so that name needs fixing. The operators are being rewritten at the same time so that they return the offset after their field, which lets the offset chain through a template.

I'll move the body into a private `Decode(byte[], ref int offset)` that starts at the given offset and leaves it just past the message, using the value `tpl.Decode` returns. The public single-argument `Decode` keeps its signature and calls this with offset 0. For datagrams I'd rather not return a list in one call, because the caller needs each sequence number next to its message. So the decoder will hold the buffer, a position and an end: one call sets them from buffer/offset/count, one reads the 4-byte sequence number and advances, and one decodes the next message at the current position. I'll set `UsedFastTplID` to the template id on each new message.

Edge cases: with no buffer set, or with 4 or fewer bytes left before the end, no further message is reported. The sequence number is read with `BitConverter.ToUInt32`, so it depends on machine byte order, which I should confirm against the feed. A test should feed a datagram of two messages with distinct sequence numbers and templates. It should check that both come back in order with the right ids and template ids, and that the next read reports nothing once the datagram is exhausted. Single-message `Decode(byte[])` should still give the same result.